The GUI tests that need a message box or dialog dismissed click OK by hand on the shared X display. When tests run at the same time, one test's clicks can land on another test's windows. Each GUI program should get its own screen so tests cannot interfere with each other.

In this test, Send_Report_mail is started under a System.Threading.Timer that calls TestEnv.ClickOk every second after a 2-second delay. The errors are swallowed and the result of Start is thrown away. ClickOk searches every visible window named "OK" on whatever DISPLAY the test process inherits and clicks it. A parallel test's dialog can therefore be pressed, or ours can be missed. The GENPON test uses its own looping thread, and the App helper calls ClickOk directly, so all of them share the same problem.

I'm pulling the pattern into a helper in TestEnv, StartClickingOk. It starts a private Xvfb screen and runs the program with DISPLAY set to that screen. It clicks OK only there until the program exits, then tears the screen down. Here I call it and assert the exit code is 0, with the error text as the message, so a failed send is reported directly. Before, a failed send only showed up as a missing POP3 mail. The System.Threading using goes away.